In the OCR voting evaluator dialog, a field name typed into the field column of the mapping grid is probably lost when the dialog is closed, so the voter keeps its old field. Closing should keep the typed name in the saved voters.

The dialog binds OCRMappingGrid to a DataSet, and the third column of its first table holds each voter's field name. When btnClose is clicked, the grid's contents are probably written back to the evaluator's voters. Judging by the expected result, the second row reads "|Reader2|" plus a field. The likely cause is that the cell the user just edited is still in edit mode, or the edit has not yet reached the bound DataRow, when close reads the data. The save then works from stale values. The fix is probably to commit pending grid and row edits before saving. I don't want to patch this in the test by forcing a commit there, because a real user clicking Close would still lose the edit.

The test should go through the same path a user takes. It finds the field column by its name in the data source, sets row 1's cell to "Date", clicks btnClose, and asserts that the voters read exactly "Reader1|Reader2|Number" and "|Reader2|Date". That also checks the first row is left as it was. Something still to look at is whether a row with an empty first reader, like row 1, is saved correctly.